The embedded browser's right-click menu can still open with stray separator lines at the top once Back, Forward, Print and View Source are taken out. When several separators lead the menu, only some are removed. Every leading separator should be gone so the menu starts with a real command.

The leading-separator cleanup builds Enumerable.Range(0, model.Count), filters it with TakeWhile on GetCommandIdAt(i) == CefMenuCommand.NotFound, and calls RemoveAt(i) inside ForEach. The query is lazy, so each TakeWhile check runs after the previous removal. After RemoveAt(0), the next separator moves down to index 0, but the loop then checks index 1. Runs of separators therefore come out only partly stripped. Indices can also run past the shrunk count, which the existing comment already admits.

The fix is to finish the counting before anything is removed. I materialise the TakeWhile result with ToArray so the leading separators are counted against the untouched menu. Then I call RemoveAt(0) that many times, which always removes whatever is currently on top. Iterating backwards also avoids the shifting, as the trailing pass does. For a prefix, though, removing from the front is simpler. A menu with no leading separator produces an empty array and is left alone. I still need to check that the ForEach extension in use accepts an array. A test should build a menu with two or more leading separators and assert that none survive. It should also cover a menu made entirely of separators.